When the ruler is hidden or shown in the main window, that choice is not remembered. After a restart the ruler comes back in whatever state the saved layout held before. The visibility the user left the ruler in should persist across sessions, just like the window size, toolbar and recent colours do.

LayoutManager has two halves. Apply restores the layout from the app settings, and UpdateLayoutData writes the live state back into the same Layout object. UpdateLayoutData copies the window size (only under a condition), the tool buttons and the recent colours. It never touches layout.RulerSettings, and the class summary says the ruler is only applied, never read back. So when the user toggles the ruler at runtime, the settings keep the old Visible value, and the next Apply restores that old value.

The fix is to set layout.RulerSettings.Visible from _imageControl.RulerVisible in UpdateLayoutData, next to the toolbar update, and outside the window-size condition so it is always saved. I leave the ruler's display unit and the background colour as apply-only, and I narrow the class summary to say so. A test should toggle the ruler, call UpdateLayoutData, and check that RulerSettings.Visible matches, so that a later Apply restores the same state.